The artist art converter calls its input an "index", but the value it receives is an artist id. The viewmodel that supplies it also uses vague names such as rsc, completed and bare repeat numbers. The naming should match what the values really are, so readers stop misreading how artist pictures are looked up.

ArtistArtImageConverter casts the bound value to an int and turns it into a file name under BasePath, so 7 becomes "/ArtistArt/7.jpg". The local is called index and the summary speaks of an "artist index". But the value is bound to the viewmodel's ArtistId, which is set from the GetArtistArtAsync callback. So it is an artist id, not a position in a list. I am renaming the local to artistId and fixing the summary. I am not changing the int cast, the path building or the null fallback, because the behaviour is already right and only the naming misleads.

The same cleanup runs through the viewmodel. The callback parameter completed becomes fetchedArtistId, the two rsc locals become darkThemeVisibility, and the literal repeat flag values give way to RepeatType members where those are used. I should check that RepeatFlag still compares cleanly against the enum. Nothing here changes behaviour. A test of the converter should pin down that an int id maps to the matching jpg path, and that a non-int value or a missing file gives null.